The serial-number rearrange tool builds its in-memory copies of ItemSerialNo and ItemSerialNoDtl from plain queries, so those tables do not carry the real database column rules such as nullability, lengths and keys. Bad rows can then slip through until the save, which happens after both tables are already truncated. The in-memory tables should match the database schema so problems show up early and the save behaves the same as the database would.

Right now myDtblItemSN comes from GetDataTable("SELECT top 0 * FROM ItemSerialNo") and dtblSerialNoDtl from GetDataTable("SELECT * FROM ItemSerialNoDtl"), both with only the SQL. The results probably have column names and types but little else from the database. The code already patches the schema by hand: it sets PrimaryKey on ItemCode, SerialNumber and BatchNo, then makes BatchNo nullable again. I could keep adding per-column fixes in that style, but that copies the database definition into code and will drift. It is better to have the helper's optional second argument, which probably asks it to load schema information, set to true at both call sites.

The PrimaryKey assignment and the BatchNo fix-up stay, and their order still matters. If the loaded schema already brings a key, I need to check that it matches the three columns assigned here. I also need to check whether ItemSerialNoDtl has an identity column that becomes AutoIncrement and changes how rows are added or saved, and whether other GetDataTable calls in the tool need the same flag. A test should confirm that the loaded tables report the database's AllowDBNull and MaxLength, that BatchNo still accepts null, and that rearranged data saves cleanly after the truncates.